Backups written by the export screen cannot be restored yet. The import class holds the table-by-table import routine, but nothing opens a backup file. Nothing handles a password-protected backup, and nothing covers the two restore cases: replacing the current company's data, or creating a new company from the backup. The class also cannot be built as a full data class. Users need to restore a backup, with or without a password, into the current company or into a new company. They need clear messages when the file is missing, the password is absent or wrong, or the file is not a backup.

Today this partial class has the private ImportData routine, which walks a DataSet and writes it back. Nothing calls it from a file. The class inherits clsData, which is MustInherit, so the record overrides (gf_DeleteRecord, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord, gf_Validate) must exist. A restore has no record to save or validate, so I give them empty bodies. They return the defaults, and nothing should rely on them.

The entry point is a public gf_ImportData that takes the form, the file path, the password and whether to create a company. It first checks that the path is non-empty and the file exists. Then it loads the file into an XmlDocument with the resolver cleared. If an EncryptedData element is present, it asks for a password: an empty password gives "ImportPasswordReq", and one that fails gives "ImportPasswordWrong". It then reads the document into a DataSet with the schema. A file without an M_CompanyProfile table is treated as "ImportFailed". When bCreateCo is false, pf_clearData(gCompanyID) empties the current company before ImportData runs. Success writes the audit trail, resets the progress bar and shows "ImportSuccess".

Decryption has to match what clsExport.Encrypt produced, so I reuse the export's password normalisation instead of copying it. CheckPassword becomes Friend Shared on clsExport, so both sides derive the TripleDES key the same way. The decrypt step replaces the EncryptedData element in place. It counts the result as valid only when a /NewDataSet node comes out. Any exception, including a bad key, returns False, and the caller turns that into the wrong-password message instead of a raw error.

For a new company, pf_CompanyProfile inserts the profile row without its old CompanyID and takes the new identity into gCompanyID. Every later table is written under that ID. It also sets gCompanyName and gCurrentYear and grants the same M_UserGroup_Access rows the new-company wizard does, adding the current user's group when LoginId is above 2. The generic insert, pf_InsertRows, builds a parameterised INSERT from the table's own columns. It skips the identity column, substitutes gCompanyID for any CompanyID, and can return SCOPE_IDENTITY. I use it for the qualifying tables, where the transfer details take new TransferIDs.

The AR masters cannot be copied row for row, because their codes are issued by the insert procedures. So each master table gets an extra column holding the new code returned through @Fin_AR_M_ReturnCode. Dependent masters use pf_ARNewCode to translate their parent's old code: main categories map through asset types, and subcategories through main categories. A missing mapping gives 0. Biz source has no parent and passes the IsSystem and PioneerStatus bits instead. A backup without one of these tables gets an empty table, so the lookups still work. The order of calls inside ImportData matters: asset types must come before main categories, and main categories before subcategories. The extra DataTable fields (dtMARSubCategory, dtMARBizSource and the rest) need a look to confirm they are declared in another part of the class. gs_UpdateM_SystemSetting moves from clsYearEnd into clsData, probably so other data classes can share it. Its callers need checking after the move.

A test should restore an encrypted backup with the right password, and then with a wrong one, which must give the wrong-password message and change no data. It should also feed a file lacking M_CompanyProfile. For a new company it should check that the data lands under a fresh CompanyID with access rows. It should also check that the AR main and sub categories point at the newly issued parent codes, not the old ones.